The entry point that parses the screensaver's command-line mode keeps the parsed switch in a variable called `mode0`. The trailing zero hints at a second or later mode value that does not exist, which makes a reader look for one. Separately, the pose-sheet loop calls its demo cat `t`, a name that reads like a time or a thread. Both names should be plain and descriptive, so that the dispatch and drawing code is easier to follow and safer to edit. Behaviour must stay exactly the same.

The dispatcher takes the first argument, trims it, lowercases it invariantly, and defaults to "/c" when there are no arguments. It then splits off anything after a colon into `rest`; if there is no colon, it takes a second argument instead. The result goes through a long if/else chain covering "/s", "/p", "/w", "/snap", "/sim", "/episodes", "/poses", "/cshot", "/zshot", "/perf", "/selftest", "/deskcompose", "/deskshot" and "/a". Anything else falls through to the settings window. The whole chain compares against `mode0`. Nothing shown ever produces a `mode1` or a second mode, so the suffix only misleads. I want to call it `mode`.

Before I choose that name I have to check for collisions. `st.Mode` is a property on the loaded `Settings` object and is reached through `st`, so a local named `mode` does not clash with it in C#. The `SaverMode` enum used in the "/w" branch is a type name and also does not conflict. I still need to look at the rest of the method and the enclosing class for a field or parameter already called `mode`. If one exists, the local would hide it, and any later reference inside this method would quietly bind to the wrong thing. If there is such a field I would pick a different name rather than shadow it.

The rename has to reach every use: the declaration, the `IndexOf` call and both `Substring` calls in the colon split, and each comparison in the chain. If I miss even one, the build fails instead of behaviour changing, so the compiler catches mistakes here. I am not merging the chain into a switch statement or a dictionary lookup, even though the repeated comparisons invite it. That would change structure along with naming and would make it harder to confirm nothing else moved. The order of checks and the fall-through to `SettingsForm` stay exactly as they are.

In the pose sheet, each cell builds a cat with `Cat.Demo`. For the last rows (`p >= 7`) it calls `SetBack` with a second argument that depends on whether `p == 8`, and then draws into `sg` with `f2`. The local `t` is used only in those three places inside the inner loop body. Renaming it to `cat` is local to that block. I need to make sure `cat` does not already name something in an enclosing scope of that method, because C# rejects a local that reuses an enclosing local's name. The type `Cat` differs in case, so that is fine.

There are edge cases in the parsing that I must not disturb. A colon at position 0 is not treated as a separator, because the check is `colon > 0`. Text after a colon wins over a second argument. "/p" with a missing or non-numeric handle still does nothing. "/zshot" still reads a third argument directly from `args`. Since I only touch identifiers, all of these carry over unchanged.

For verification, the useful test drives the argument handling. "/P:1234" and "/p 1234" should both reach the preview path. "/snap" with no second argument should use the default file name. An unknown switch should open settings, and no arguments should also open settings. The pose sheet should render the same image as before, including the back views in the last two rows. A compile plus a run of "/selftest" and "/poses" would confirm that the renames changed nothing observable.